When a user picks a Supplemental Reference list that does not exist and answers Yes to generating it, the explorer is supposed to switch to the Supplemental References tab and explain how to generate the list. Instead, the tab switch fails. The user should land on that tab.

In the branch where the reference file is missing and the user agrees to generate it, the code checks whether SelectedReferenceName, lowercased, equals "supplemental reference". If it does, it sets Parent.SelectedTab to Parent.TabList.First(y => y.Name == "Supplemental Reference List"). The tab name is probably now "Supplemental References", which would be part of the wider rename. If no tab in TabList carries the old name, First throws before the guidance message box appears, so the user never reaches the generation tab.

The smallest fix is to make the lookup string match the current tab name. I could switch to FirstOrDefault and guard against null, but that would hide a naming mismatch rather than fix it. The literal still ties this lookup to the tab's display name, so I need to confirm the exact name where TabList is built and search for any other lookups that still use the old string. A test should open this path with a missing supplemental file, answer Yes, and assert that SelectedTab becomes the Supplemental References tab and the informational message is shown.